The purchase manager in Kanga.Market has grown defensive layers that hide mistakes instead of surfacing them. Null checks on the subscription settings, the purchase callback, the pending product and each product hit let a broken setup or a bad caller continue quietly. Long doc comments repeat what the code already says, and fields are kept that are used only once. I want the class trimmed to what its contracts actually require, so that a wrong input fails loudly where it happens. The purchase, subscription and product behaviour callers rely on must stay the same.

Right now the manager stores both a ProductServer and a PurchaseServer in fields. The product server is used once in Init to call GetProducts and is never touched again. GetSubscriptionProductID guards against null subscriptionSettings. The refusal path in BuyProduct and FinishPurchase each check that the callback is not null before calling it. PurchaseSuccess checks m_pendingProduct before marking the codes as purchased, and FinishPurchase logs "?" when there is no product. SetProducts builds a new list, skips null hits, and then swaps it into m_products. Several of these guards protect against states that the class's own flow should never produce.

The main goal is to let those states fail at the point where they occur. PurchaseSuccess and PurchaseFail only make sense while a purchase is pending, so a missing m_pendingProduct there means the server delegate was called out of turn. Hiding that behind a guard only moves the confusion somewhere else. The same reasoning applies to a null callback: BuyProduct is meant to report every outcome, and a caller that passes no callback is misusing it. I am choosing this over keeping the guards and adding more logging, because the guards already let execution continue in a half-finished state.

One change is more than cosmetic. The refusal check moves from m_pendingCallback to m_pendingProduct. Once callbacks are required, the two fields are set and cleared together, so both mean the same thing. The product is still the more natural marker of a purchase in flight. It is also the field that PurchaseSuccess and FinishPurchase now read without a guard.

Edge cases need a careful look. Before I drop the null check on subscriptionSettings, I have to confirm that every game's settings asset always fills that field. If it does not, GetSubscriptionProductID will throw, and so will the subscription check that calls it. Null product hits will now go into m_products, so GetProductFromProductCode and GetProductWithClientID probably need to tolerate them, or I have to confirm that GetHitFromIndex never returns null for an index below GetNumHits. Because m_products becomes readonly and is cleared and refilled in place, any caller that keeps a reference to the list will now see it change when products are fetched again, instead of keeping the old snapshot. I need to check how the list is exposed. An empty answer now clears the list. Before, it replaced the list with an empty one, so callers saw the same contents either way.

Beyond this class, I need to search the callers of BuyProduct and confirm that each one passes a callback. The sibling managers, such as InventoryItemManager, the save data store and the localisation lookup, are being trimmed in the same spirit, so the whole set should be consistent about which inputs are trusted. The comment on PURCHASED_KEY now says it has two sub-keys, product code and client ID. That matches what PurchaseSuccess writes.

Tests should pin down four things. First, a second BuyProduct while one is pending gets FAILED at once and does not disturb the first purchase. Second, an unknown product ID gets FAILED with a null product. Third, a successful purchase marks both the product code and the client ID as purchased and then clears the pending state. Fourth, SetProducts replaces the previous product list completely and sends the products-fetched event. A further test can check that GetSubscriptionProductID falls back to the game's product set when the configured ID is empty.